The nearby-facility lookup reports wrong penalty totals. Each facility should show the sum of its own penalties, with the existing exclusions for revoked rulings still applied. A facility with no penalties should show nothing. Instead the figure appears not to be tied to the facility at all.

The penalty subquery in the facility SELECT compares PP.RegistrationNo to an unqualified "RegistrationNo". An unqualified name in a correlated subquery resolves to the nearest scope first, so it probably binds to PP's own column, not the outer row's. That makes the match always true for non-null values. The result is that every facility gets the same SUM across the whole penalty table, filtered only by the PETITIONRESULTS and APPEALRESCIND conditions.

The smallest fix is to qualify the outer side as info."RegistrationNo", assuming info is the alias of the outer derived table, which I still need to confirm. I prefer this to rewriting the query as a join with GROUP BY. That rewrite would disturb the DISTINCT inner select and the Distance ordering for no gain.

Other queries in the same data-access class with this subquery pattern need a look. SUM over no rows yields NULL, so a facility without penalties comes back as DBNull. The test should pin both cases. PT0001 should show 180999 and PT0002 should show empty, which proves the total is per facility and not global.